The month-rollover test in PromotionTests books a show for every rival promotion, then moves to the next month. It never checks that anything happens to the rivals as a result, so a broken last-month processing step would still pass. The test also depends on the CPU fight simulation, which needs the move tables. I want the test to run without that dependency and to fail if a rival's good show does not raise its popularity in Japan.

Right now each rival's booking is built by FP_MatchCardMaker.RandomWrestlerSelect_Normal. Every bout is then resolved through Cpu_Fight.GetCPUMatchResult, and the only check is that the result is not Unknown. After pd.date.NextMonth() and FP_ParamUtil.Init_BeginningOfMonth(), the test asserts only that the month is 2. Two things are wrong with this. The fight simulation pulls in the move tables, which the test doesn't need. And nothing confirms that matchBookingData_LastMonth is actually read at the start of the month. I'll settle each bout by hand: BlueWin with a matchEvaluation of 80, which should be a well-rated show. That keeps the outcome deterministic. I'll also assert md.IsValid(), so the card maker is still exercised.

The venue is also left unset on the booking. The month-start code probably uses it to decide which country's popularity moves. I'll set FP_Venue.JAPAN_CITY and read popularity[(int)FP_Country.Japan]. Before rolling the month, I record each rival's Japan popularity in an array indexed by org_id, starting at 1 so the player's org is skipped. Afterwards I assert a strict increase for each rival. A strict check catches a rollover that ignores the booking entirely. I still need to check whether popularity can already be at its cap in the starting data, because a capped value could not rise and the test would fail for the wrong reason.